Tests that restart a game session cannot rely on the obstacle pattern they chose: after a restart the game scene no longer receives the requested pattern, so the second launch plays a different run. Ad timing also carries over from earlier tests. Each session needs a reproducible obstacle pattern across restarts and a fresh ad-timing state.

Right now AtMainMenu takes an obstaclePatternIndex and, after calling Restart, registers a "Game" scene loader that runs GameScene.Load and then sets ElementsGenerator.obstaclePatternIndex on Controllers. That override comes from a closure in AtMainMenu, not from the session itself. Restart only saves PlayerPrefs and calls Commands.Start, so a test that calls game.Restart() and plays again, like the billboard-impression and interstitial tests, may not get the pattern it expects. That probably depends on whether Commands.Start drops registered scenes, which I should check. The fix I want is to keep the index in a session field, copy it in AtMainMenu, and register the scene inside Restart, so every launch, first or later, applies the same pattern. The field defaults to -1 for a Session built directly, which probably means no fixed pattern, but I should confirm how ElementsGenerator reads it.

The interstitial logic in OguryController keeps a last-show timestamp that is probably static, so one test's ad could block or allow another's. I'll reset it to 0 in the constructor, not in Restart, so a restart inside one test still keeps its own ad history. Tests should pin down that a restarted session keeps its pattern and that interstitials appear only after enough runs and time.